Two comments in the graphics/texture loading code still refer to "CurrentExceptObject". The code actually assigns Borland.Delphi.Units.System.CurrentException, so anyone tracing where a swallowed DirectX or texture-loading exception ends up is sent looking for a name that isn't used. The comments should name the real field.

In the DirectXException handler that sets InicjujGrafike to false, and in the texture loader's catch block, the code stores the caught exception in Borland.Delphi.Units.System.CurrentException. The texture loader then throws a generic "Tekstura nie została załadowana (Błąd pliku z teksturą?)!" message. Both comments next to these blocks say the exception ends up in "CurrentExceptObject". That name does not match the assignment right beside it. It is probably an older or alternate name, but the reason for the mismatch is unclear. What matters is that the comment points readers at the wrong identifier.

The fix is to rename the reference in both comments to CurrentException and change nothing else. The behaviour stays the same: no message box for DirectX failures, and the original loader error is kept only in that field. No test is affected. I still need to grep the rest of the project for other stray "CurrentExceptObject" mentions in comments.